Several scripting commands that act on devices behave wrongly. Selecting by index accepts negative numbers. Calling SelectAll twice lists every device twice. Removing a device by serial number does not report success when it finds the device. Connecting with a port argument uses only one character of that argument. Turning identify off still marks the device as identifying. Joystick mode is checked against the wrong set of allowed values. Velocity moves are sent twice, and a running motor is only caught after the command is already queued. Scripts should get correct, predictable results and immediate errors.

The scripting class keeps a selectedDevice collection and lets scripts act on it, usually by queueing a lambda on each device's smdService and waiting with WaitExecuteInstruction. The index selection checks only the upper bound, devices[i] < _devices.Count(), so a negative index reaches the indexer. I want to add a lower bound of zero. SelectAll adds every device without clearing first, so calling it again produces duplicates. Clearing at the start gives the same result every time. In the remove-by-serial loop, RemoveDeviceThroughScript runs but the loop carries on. Returning true at that point reports success. It also avoids walking a collection that the removal may probably change.

The connect call builds "COM " + args[3], and args is indexed like a character sequence. That takes one character, so a multi-digit port such as 12 gets cut down. Building a string from args.Skip(3) keeps the whole suffix. I assume everything after the first three characters is the port. It still needs a look at how args is formatted by the callers. The identify command sets device.Identifying = true no matter what value is passed. The controller receives value, so the flag should mirror it.

JoystickMode checks value against Upsilon20API.Mode, which is probably a different enum from the joystick modes. Validating against Jsmode fits the command, though I should check that Jsmode is the type the controller setter expects. In the velocity move, MoveVelocity is called twice in a row, which sends the command twice. One call is enough. The standby check currently sits only inside the queued lambda. An exception thrown there comes from the service thread, not from the script call, and after scriptCommandInQueue is set. I will add the same StandbyStatusFlag check before enqueueing so the script sees "ERR -1 Stop motor first" at once. I will keep the inner check for a state change between checking and running.

Tests should cover these cases. Index -1 is ignored. Calling SelectAll twice leaves the count equal to the number of devices. Remove returns true for a known serial. A port of several digits reaches Connect whole. Identify(false) leaves Identifying false. An undefined joystick value is rejected. MoveVelocity is called once. A motor that is not in standby throws before anything is queued.